The setup that closes ANNA's two shifts at cash desk 02 and links that desk to its master, cash desk 01, reached through the master's folder, is written out twice. It appears once inline in the workstation test that sends a chosen day's accounting data to the master, and once in the closed-shifts fixture's constructor. The two copies already differ in small ways, and any change to how the master is configured has to be made in both. I want one shared setup, parameterised by the first day, that both places use, with no change in what either test checks.

Today `AccountingDataOfAChosenDayAreSentToTheMasterAndReceivedThere` builds its own world. It loops over the integers 1 and 2 and closes a shift for each of 1 and 2 December 2026 via `CreateCurrentSCashState` and `StopCashDesk`. It inserts a `Transmission` row that makes 02 export to 01, and adds a `GTransmissionConfig` for 01 with a network path under `_site.Root`. It writes a `GSeason.ini` with season 2026 into the master's ini folder and makes 02 the chosen cash desk via `FindCashDesk`. The `ClosedShiftsFixture` constructor does the same steps. It loops over `First` and `First.AddDays(1)` as dates and builds paths from `Root`.

The natural home is `WorkstationFixture`, because the steps need the site's root folder and the global `GSL` and `GD` instances that the fixture initialises. I'll add an instance method there that takes the first day. `ClosedShiftsFixture` uses `Root` and would call the method unqualified, so it probably derives from `WorkstationFixture`. I still need to confirm that before relying on it. The fixture's date-based loop is the better shape to keep than the test's integer loop. `AddDays(1)` crosses a month end correctly, and it lets the test pass `New Date(2026, 12, 1)` and get exactly the days it had before.

I considered having the workstation test switch to `ClosedShiftsFixture` instead. That would change its fixture and its lifetime, and the shifts would then be shared with whatever else uses that fixture. The test's expectations rest on state it creates itself in the `_site` database, so I'd rather keep it on its current fixture and only move the code. A shared static helper would work too. But it would need the root passed in, while an instance method on the fixture reads it directly.

One knock-on effect in the test is that the local `gsl` disappears. The later line that adds the batch-selected cash state to `chosen` then reads `GSaleGSLGlobal_definst.GSL.SCashState` directly. That is the same global object `gsl` pointed at, so the behaviour is unchanged. The `Assert.True` calls move into the fixture method. That is fine, because xUnit's asserts just throw. In the fixture constructor the existing `Catch` still disposes and rethrows. In the test the exception fails the test as before.

A few things stay exactly as they were: the transmission row values, the master config, the ini content "Code=2026" and choosing cash desk 02. The batch key `20261201-1-ANNA-M1-02-1` and the expected `1-CashState-01-2026-20261201-1-ANNA-M1-02-1.g7data` file in the master's `WorkTrans` still line up with a first day of 1 December. Since the method now lives on the base fixture, its doc comment should say what state it leaves behind, including that cash desk 02 is selected. Callers depend on that side effect.

No new test is needed for a refactor like this. What pins it down is that the workstation test still finds exactly that one file in `WorkTrans` and still receives it at the master. The tests built on `ClosedShiftsFixture` should pass unchanged. If the extracted method drifted, for example by shifting a day or pointing at the wrong root, those assertions on file names and dates would catch it.